Failing a challenge level breaks the level-failed screen. Challenge levels are numbered from 1000, but the screen still tries to record a per-level best score for them in a table sized to the normal levels. Wanted: failing a challenge level records no best score, as on the level complete screen, while the rest of the screen still runs. Normal levels keep updating their best score exactly as now. The screen should also build against the project's current level parser and without the Facebook SDK namespace, which it no longer uses.

When the level-failed screen starts, it plays the fail sound and sets the level text, subtracting 999 in challenge mode. It animates the buttons, then loads the "HighScore" int array from PlayerPrefsX, sized by FrozenLvlsCreation.totallevels. It calls SetHighScoresOnUpdate and indexes the array at currentLevel minus one, storing the score if it beats the saved one. Only after that does it invoke showUsersList, and there are more invokes further down.

In challenge mode currentLevel is 1000 or more, so currentLevel - 1 is probably past the end of an array sized to the normal level count. That read would throw in Start and skip everything after it, including showUsersList. Even if the array happened to be large enough, writing a challenge score into a slot meant for a normal level would be wrong. The level complete screen already skips best scores for challenge levels, so the two screens should behave the same.

I could clamp the index or enlarge the array, but that only invents storage for levels that keep no best score. Instead I wrap the whole block in a check on LController.ChallengeMode: the load, SetHighScoresOnUpdate, the compare-and-store, and the two debug prints, one of which also indexes the array. Skipping the load as well is fine. High_Score stays unset for challenge levels, but later code that reads it still needs a look. The Invoke calls that follow stay outside the guard, so they run in both modes. To keep the edit small I leave the indentation of the inner block as it is.

The same file still refers to BalaLevelParserXML for the current level. The level parser is now MironoLevelParserXML, as WinningConditions already uses, so every use here has to change: the level text, the best-score index, the runActions call in Delayadd, and the "LF" analytics event. The using for Facebook.Unity also goes, since nothing in this file calls the SDK. Facebook work now lives in FBMainMenu. Other scripts that still name the old parser or import the SDK probably need the same treatment, and I should search for them.

A test should fail a challenge level, for example currentLevel 1000. It should check that no exception is raised, that the "HighScore" PlayerPrefs entry is left unchanged, that the text reads "Level 1", and that showUsersList and the delayed ad and analytics calls still fire. For a normal level, it should check that a higher score replaces the stored best at currentLevel - 1 and that a lower score leaves it alone.